The event-wiring setup in the OWC10 interop wrappers is cluttered with redundant casts. Every byte in the connection-point GUID literal is cast to Byte, and the connection point returned by the lookup is cast again to UCOMIConnectionPoint. The code should read plainly, with the same GUID and the same behaviour.

Right now the Init routine builds tmpGUID from sixteen literals, each wrapped in a (Byte) cast. It then calls FindConnectionPoint on m_ConnectionPointContainer and assigns the out value to m_ConnectionPoint through a (UCOMIConnectionPoint) cast. Every value is an integer constant between 0 and 255, so the compiler already converts each one implicitly inside a Byte[] initializer. The out parameter tmp is probably already typed as UCOMIConnectionPoint, because one sibling wrapper declares its out variable as UCOMIConnectionPoint before making the same assignment. I still need to check its declaration here. If it is typed that way, the cast does nothing. I will drop both kinds of cast and leave the byte order exactly as it is. Guid(byte[]) reads the first three fields little-endian, so reordering the bytes or rewriting them as a string would change which interface is requested.

The other OWC10 event wrappers carry the same UCOMIConnectionPoint cast, and one also casts its GUID bytes, so they get the same cleanup for consistency. The order of the lookup and the ArrayList creation must not change, because the comments depend on a failed lookup leaving neither field assigned. A test should confirm that tmpGUID still holds the same GUID value as before and that the event still connects.